The settings page and the instance properties page each carry their own copy of the Java home picking logic. Both have the runtime scan dialog and the "browse for a java executable" file picker, and the copies differ only in which property receives the result. Any fix to dialog handling, the picker title or the bin-folder resolution has to be made twice, and the copies can drift apart. Both pages should share one implementation, with no visible change to how either page behaves.

In SettingsPageModel, DetectJavaHome builds a RuntimePickerDialogModel and a RuntimePickerDialog, starts ScanAsync without awaiting it, and awaits _overlay.PopDialog. If the dialog is confirmed and its Result is a RuntimePickerDialogCandidateModel, it assigns that candidate's Home to JavaHome. BrowseJavaHome gets the TopLevel from the TextBox and opens a file picker titled with InstancePropertiesPage_RequestJavaTitle. It then maps the first local path through RuntimePickerDialogModel.HomeOf. InstancePropertiesPageModel repeats the same code almost line for line, except that it targets JavaHomeOverride.

The shared part is the decision of which home was chosen, or none. I'm moving it into two static methods on RuntimePickerDialogModel, which already owns HomeOf. Each method returns a nullable string. One takes the OverlayService and the other takes the TextBox. Each page then assigns the result to its own property with ?? falling back to the current value. That keeps the old rule that a cancel, an empty selection or a missing TopLevel leaves the property untouched.

I considered a base class or passing a setter delegate, but a return value is simpler and keeps the view models free of the dialog types. With this change, SettingsPageModel no longer needs its Texts helper or the Avalonia.Controls, Avalonia.Platform.Storage and Dialogs usings. It still needs the TextBox alias for the command signature. The model file gains those usings instead. The equivalent cleanup in InstancePropertiesPageModel probably needs a look, since Texts may still be used elsewhere there.

Tests should confirm three things:
- A cancelled dialog or picker keeps the existing value.
- A non-candidate Result keeps the existing value.
- A picked executable under bin resolves to its parent folder.